The WebDAV server treats two ordinary client problems as fatal. If a client disconnects in the middle of a GET download, or sends a PROPPATCH body that is not well-formed XML, the request poisons the server and the server is disposed. These cases should only end that one request: the aborted download just stops, and the bad XML gets a 400.

In the GET handler, the loop writes each chunk to response.OutputStream. When the client goes away mid-download, that write throws HttpListenerException or IOException. The comment shows that anything other than a DavFailure poisons the request and disposes the server, so a plain hangup takes the whole listener down. The empty-chunk IOException is a real storage fault and should stay fatal. So I wrap only the write in the catch, not the whole loop, and on those two exception types I break out. Nothing more can be sent to a closed connection, so breaking is the right end.

In PROPPATCH, XDocument.Load throws XmlException on malformed input. That includes input that hits the 8192-character cap, which probably also comes out as an XmlException. I turn that into DavFailure(400), the same status already used for a bad property count. Tests should show that malformed or oversized PROPPATCH bodies get 400 and that the server keeps serving afterwards. They should also show that aborting a GET mid-stream leaves the server alive.